When DspWebServer asks for a new self-signed certificate with its default key size of 0, certificate creation passes that 0 straight to the RSA key constructor and fails, so no certificate is produced. A key size of 0 should instead give a usable default RSA key.

CreateNewSelfSignedP12 hands keySize directly to new RSACryptoServiceProvider(keySize). DspWebServer's default key size is 0, which is not a valid RSA key length, so the provider probably throws and the certificate, whether CA or leaf, never gets built. The caller means "no preference" by 0, and this method is the natural place to resolve that. Checking here also covers any other caller that leaves the size unset. I substitute 2048 bits whenever keySize is not positive, which also catches negative values, and leave the rest of the method unchanged: subject, issuer, validity and alt-names logic stay as they are.

A test should create a P12 with keySize 0 and check that it succeeds with a 2048-bit key. It should also check that an explicit valid size such as 4096 is still used as given.